The ward override code uses local names that misstate what they hold. The character id read at the start of a toggle or tick is called "signed", as is the host-side admin decision, although no signing happens anywhere in that logic. The stored entry checked when a reply is built is called "next", which suggests iteration or a pending value. Readers following the session, character and admin checks get misled. I want these locals renamed to say what they hold, with no change at all to how toggles, replies, pruning or client resets behave.

In the ward override code, the toggle command handler and Tick both start the same way. They read CruciblePlugin.Session.Generation and CharacterId() into locals, then compare them with the stored generation and character. A new generation triggers a full Reset, and a character change on the same generation triggers only ResetClient. The character local is named signedCharacter. On the server side, the request handler works out whether the caller counts as an admin: either the context is local, or the context claims admin, the host name is non-empty and ZNet.instance.IsAdmin agrees. That boolean is named signedAdmin and feeds RequestFacts and the choice between AdminRight.None and ThingAccess.Of(id). After a grant, revoke or status request, the handler works out whether the override is active by fetching the stored Binding into a variable named next.

None of these names fits. Nothing in these paths signs a character id or an admin flag. The character is simply the one present right now, and the admin value is a plain decision built from context flags and the host's list. A reader who sees "signed" will go looking for a signature check that does not exist, or will assume the value carries more weight than it does. "next" reads like the following element in a loop or a value queued to replace the current one. In fact it is the binding already stored for this id, and each of its fields is compared with the live peer, generation, character and player id.

I'll rename signedCharacter to currentCharacter, which matches its neighbour currentGeneration and makes the pair read as "what is true now" against the stored generation and character. signedAdmin becomes admin, since that is exactly the decision it holds. next becomes binding, after its type and the bindings dictionary it comes from. I considered renaming the stored fields generation and character instead, but they are statics shared across the handler, Tick and the reset paths. Touching them widens the change for no gain, because the locals are the confusing part.

The renames have to be complete within each scope. In the toggle handler, currentCharacter appears in the declaration and in both the Reset branch and the ResetClient branch. In Tick, it appears in the generation check and again in the later client-reset condition, where character is compared with it and then reassigned. Missing that second use would not compile, so it cannot slip through silently. The admin boolean is used twice in the RequestFacts construction, once as the admin argument and once in the conditional that picks the access rights. binding is scoped to the out variable in the active expression, and it does not clash with the Binding type or the bindings field. The prune lambda in Tick already uses its own id parameter and is untouched.

No other file should need changes, since these are all locals. Comments stay as they are. They describe behaviour, and none of them refers to the old names.

The behaviour must stay identical, so tests should pin down what already happens rather than anything new. A generation change should still reset both server grants and client state. A character change on the same generation should reset only the client side. A remote context flagged admin but absent from the host's admin list should still be treated as non-admin. A status request should report on only when the stored binding matches the peer, generation, character and player id. If existing tests cover these paths, they should pass unchanged, and a successful build confirms that every use of the old names was caught.